An iterator-style enumerator in IronPdf.Extensions can hand its current group object back to the shared pool twice: once when an entry finishes at nesting level zero, and again when the enumerator is disposed. The group should be returned exactly once, so pooled objects are never released twice or reused while still in use.

Right now, when MoveNext-style logic finds currentGroup non-null and nestingLevel is 0, it records the sequence number and the group's value in store, then passes currentGroup to purtqq.wukazk().xtxcju. The dispose-like override xifghf does the same whenever currentGroup is non-null. Nothing tracks whether the group has already gone back, so a normal finish followed by disposal returns it a second time. Setting currentGroup to null after returning it looks simpler, but the later paths still read it, so I'll add a groupHandedOn flag instead. Both return sites check it, the completion path sets it, and it resets to false wherever state 215 creates a new seytxi.

The store.kafugt call stays unconditional. Only the hand-back is guarded. A sibling enumerator class (vsworg) has the same pattern and needs the same fix. A test should run an enumeration to completion, dispose it, and assert that the group is returned exactly once. A second test should dispose early, before nesting returns to zero, and check that the group is still returned.